The model classes spell property flags differently from one file to the next, for example IsMandatory | IsImplemented, Required, Required | Key, or IsPrimaryKey | IsReadOnly. They also pull in kernel namespaces they never use. The InstanceId declaration on this base should use the single flag spelling now used across the models, and the unused imports should go, so the models stay consistent and easy to read.

This base model declares InstanceIdProperty as a mandatory GUID using VallaraProperty.Flags.IsMandatory | VallaraProperty.Flags.IsImplemented. Sibling models express the same idea with other names. One Bank model uses IsMandatory, another uses Required, the Shell base uses Required | Key, and the Declarations base uses IsPrimaryKey | IsReadOnly. The consistent form is VallaraProperty.Flags.Mandatory, so I'm moving InstanceId here to that flag alone. I'm not keeping an IsImplemented equivalent. The existing comment already says InstanceId is the inherited identity column, and keyness comes from the index built on instIdIdx, not from a flag. That index stays as it is.

The usings for Serial, WebServer, PersistenceEngines and ServiceInterfaces are probably unused here, so I'll drop them and let the build confirm it. The other models get the same treatment, and I still need to sweep the rest for leftover old flag names. A test should check that InstanceId is still mandatory, that it is still the sole column of its index, and that subclasses still inherit it as their key.